The chart library publishes its own copies of the axis placement and annotation format enums (`CompassEnum`, `FormatEnum`), which mirror the chart-base ones, so callers convert between two look-alike types. Axis `Compass` and `AnnoFormat` should use the chart-base enums directly. The trend-type enum should also list `MovingAverage` right after `Fourier`.

Today this file declares `CompassEnum` and `FormatEnum` in `C1.Win.C1Chart`. Their own comments call them the public face of `C1.Win.C1ChartBase.CompassEnum` and `AnnotationFormatEnum`. The axis getter therefore casts `Annotation.AnnoFormat` to `FormatEnum`, and every format check compares against the copy. Two parallel enums can drift apart, and a value can only move between them by cast. Renaming or reordering a member on one side would silently remap values. Rather than keep the mirrors in sync, I'm dropping them and typing `Compass` and `AnnoFormat` on the axis and its wrapper as the chart-base enums. That means the switch over numeric formats, the `DateManual` check, the `NumericGeneral` stacked-100 checks, and the `DefaultValue` attribute all have to name `AnnotationFormatEnum`. Anything else still referring to the removed names, such as the compass editor or serialization, needs a look.

In the trend enum I move `MovingAverage` to sit after `Fourier`. This shifts the integer values of `Average`, `Minimum` and `Maximum`, probably to line up with a matching list elsewhere, so casts and stored values should be checked.

Tests should set `AnnoFormat` and `Compass` by member name and confirm that numeric versus date formatting and axis placement still behave as before.